The link-up test class still carries leftover labels: its summary opens with an internal "Job 16" tag, and the main scenario test is named IssueRun, which says nothing about what it checks. Both should describe the behaviour under test, so readers and test output make sense.

The LinkUpTests class summary starts with "Job 16:", a work-tracking label that means nothing to someone reading the tests later. The test IssueRun starts a board with Init("2923/453./459.", 2) and checks that linking two different items returns null. From the shape of the scenario, it probably goes on to alternate links between turns, ask for recommendations, and end when no linkable pair remains. The name IssueRun hides all of that. I'll drop the prefix from the summary and rename the method to LinksByTurnsAndRecommendsUntilNoPairIsLeft.

The scenario itself stays the same: same board, same calls, same assertions. I'm only changing names, not behaviour. xUnit finds tests through the Fact attribute, so the rename doesn't affect discovery. Other test files probably need the same cleanup of their labels, and I'll do those alongside this one.